The training-data parsing loop uses unclear local names (i_item, i_band, i_bandInfo) that hide what each value holds. I want them renamed to say what they are, to match a wider naming cleanup, so the code reads plainly without changing what it does.

Right now GetTrainingData casts in_json to a dictionary and walks it, falling back to an empty dictionary when the cast fails. For each entry it casts the value to a dictionary and builds a TrainingBandInfo from it. It parses the key as an int, sets band_id, and adds the result to getItems. The names i_item, i_band and i_bandInfo carry a prefix whose meaning is unclear. They describe nothing about the data, so I'd rename them to json, bandData and bandInfo.

This is a pure rename. The null fallback, the int.Parse of the key, and the Add keyed by band_id should stay exactly as they are. Duplicate keys and non-numeric keys behave the same as before. The same kind of cleanup is going through TrainingBandInfo's music_list loop and several other controllers, so this file should follow it. A test only needs to show that parsed output is unchanged.